Several methods in the YouTube library store a value in a local variable only to return it or pass it on one line later. This shows up when fetching the user feed document, building the OAuth2 authorization URL, creating the YouTube service once authentication completes, producing the iframe embed code, and building the category feed URL. The same pattern appears in the category collection parser. These throwaway locals make short methods longer and add names a reader must track. I want the code tightened so these methods read directly, with behaviour, return values and exceptions exactly as they are today.

Right now the user feed method loads an XDocument into a local called doc and returns it. The authorization URL method builds a string uri from OAuthUtil.CreateOAuth2AuthorizationUrl and returns it. The service setup copies _youTubeDevKey and _applicationName into developerKey and applicationName before passing them to GOAuth2RequestFactory and the YouTubeService constructor. The embed method copies _embedCode into embedcode, reassigns it with the placeholder replaced, and returns it. The category lookup formats the hl query into a local called append before adding it to url. Apart from applicationName, which is passed to both constructors, none of these locals is read a second time, so they are noise and not intent.

My fix is to inline each one. I return the expression directly, pass the fields straight to the constructors, and append the formatted string to url in place. The other option would be to keep the locals and give them better names. That still leaves a name per value with no reuse, so inlining is simpler. I'm keeping the surrounding using blocks, the try/catch around the embed call, the 24 hour Timeout assignment and the comments, because they carry real meaning.

Now the edge cases. Returning XDocument.Load from inside the nested using blocks still loads the whole document before the reader and stream are disposed, as before. In the embed method, string.Replace returns a new string, so calling it on _embedCode directly does not modify the field, and this matches the old copy-then-replace behaviour. Any GetVideoIdFailedException thrown by GetEmbedUrl still happens before the replace, so the existing catch still applies. Evaluation order in the service setup stays the same: the factory is created with _applicationName and _oAuthParameters, then the service is created with _applicationName and _youTubeDevKey. The category parser in the collection class gets the same treatment, creating the YouTubeCategory inline before calling CreateAtomSubElement.

For tests, I want to pin down three things. First, the embed code for a known video still has the URL substituted into the iframe src, and calling it twice gives identical output, which shows _embedCode is untouched. Second, the category URL gets the hl parameter only when the culture is in the language list. Third, the authorization URL still reflects the callback URL set as RedirectUri.